The test and peer code builds scene objects with several near-identical helpers. This file has a private Child that takes a Transform plus component types. The shared scene-parts code has a public Child that takes a GameObject. A test helper file has Go, which accepts an object or a component as parent and an optional local position. These overlap but differ in signature and behaviour, which makes fixtures inconsistent and easy to get wrong. We want one shared way to create a named child object, used everywhere, so that scene-building code reads the same across tests and peer setup.

Right now this test scene builder has its own private Child(Transform parent, string name, params Type[] components). It creates a GameObject, parents it with SetParent(parent, false) when the parent is non-null, and adds each listed component type. Callers then fetch the component back with GetComponent. BuildCave has a local At helper built on Child that also sets localPosition. Elsewhere, SceneParts has its own Child(GameObject, string), and a test helper file defines Go(string name, object parent, Vector3 position), which takes either a GameObject or a Component as parent. So there are three slightly different ways to make a child, and readers have to check which one they are looking at.

I want a single helper. Go already has the most useful shape: a parent that can be a GameObject or any Component, plus an optional position. That covers At in BuildCave and every call site that currently passes .transform or .gameObject. I'll move Go into Evritro.Peer.SceneParts, replacing its Child, so peer code and tests share it. Here I add `using static Evritro.Peer.SceneParts`, delete the private Child and the At local function, and delete Go from the test helper file. The other test files that relied on Go through `using static Evritro.Tests.Scene` also need the new static import. I still need to check that no remaining caller anywhere uses the old Child names.

I'm choosing not to fold component types into Go. The old params Type[] pattern forced a GetComponent round-trip, and it hid what actually got added. Calling Go(name, parent).AddComponent<T>() returns the component directly and reads more plainly. So the torch becomes Go("Torch", _playerPrefab) with AddComponent<BoxCollider>() done inline where the gaze collider is wired. Phases, the tap area, Glitch, Clouds, Slider and Feed follow the same pattern.

The reflective part filler needs care. Previously it passed RectTransform and CanvasGroup together for CanvasGroup fields. For GameObject or Transform fields it added nothing, and for all but GameObject fields it then did GetComponent(t). Now I create the part with Go, add a RectTransform first when t is CanvasGroup, and return the right value directly. That is the part for GameObject, part.transform for Transform, and AddComponent(t) otherwise. The Transform case matters: AddComponent(typeof(Transform)) would fail, so it must be special-cased rather than folded into the general branch. TMP_Text is still mapped to TextMeshProUGUI before the add.

One behavioural difference to keep in mind is that Go always sets localPosition, defaulting to zero. A fresh GameObject parented with worldPositionStays false already sits at local zero, so the objects come out as before. BuildCave's PortalFront and PortalBack keep their positions through the position argument. Go also accepts a null parent, like the old Child did. Passing any non-GameObject, non-Component object would throw on the cast, but every caller here passes one of those two.

For tests, the existing scene-driven tests are the real check. The scene should build without exceptions. Wired fields should be non-null and of the expected component types, especially CanvasGroup parts carrying a RectTransform and Transform-typed fields getting the child's transform. The cave portal-entry transforms should sit at (0,0,1) and (0,0,-1) locally, and the torch should carry both PlayerTorch and a BoxCollider tagged TorchBeam.